The road tile auto-configuration code names its sideways neighbour flags backwards. The flag called "right" is true when there is a road on the left (-x) side, and "left" when the road is on the right. Comments are needed to explain this, and the traffic-node code relies on the same inversion. This makes the corner, three-way and traffic-node logic hard to read and easy to break. The names should mean what they say: left for the -x probe, right for the +x probe. Every tile must keep the same mesh, rotation, smooth/hard corner choice and traffic nodes as it gets now.

Right now the tile fires four probes into `hits` and turns them into booleans. The comment above them says `hits[2]` is the `Vector3.left` probe and `hits[3]` the `Vector3.right` probe. Even so, `rightHit` and `rightHitC` read `hits[2]`, and `leftHit` and `leftHitC` read `hits[3]`. The branches below are written against those swapped names. "Three way Road Facing East" (90°) needs `leftHit` with up and down and no `rightHit`, which means a road on the +x side. The corner checks then ask for the opposite side's Ground flag. At the bottom, `leftHit` creates the node named "TrafficNodeRight" with `Vector3.right` flow. A second comment has to explain that the name follows the flow because the flags were swapped. The code works, but only because two inversions cancel out, and anyone editing one branch has to keep both in mind.

I want a pure rename, not a change in behaviour. I will point `leftHit` and `leftHitC` at `hits[2]`, and `rightHit` and `rightHitC` at `hits[3]`. Then I will swap left and right in every place those flags are used, so each branch still tests the same physical probe it tests now. I should confirm in the probe setup that index 2 really is the left ray and index 3 the right one, as the comment claims. The rename only makes sense if that is true. Once the names are honest, both explanatory comments are wrong or no longer needed, so I will drop them.

Another option is to leave the flags alone and reorder the probe array so the indices match the names. But the array order probably matters to the raycast loop and to `ignoreDirection`. The same index is used for the road flag and for the ignore mask, so reordering would mean moving code I am not reading closely. Renaming at the point where the booleans are built touches less and keeps `ignoreDirection[i]` paired with `hits[i]`.

The fiddly part is the corner blocks. Each one tests two road flags and then two Ground flags for the sides that stay open. For every branch I need to swap both the road condition and the Ground condition. The old "upHit && leftHit" corner with its `!rightHitC || !downHitC` check becomes "upHit && rightHit" with `!leftHitC || !downHitC`, and it keeps its 90° rotation. The two up-corners keep their order in the else-if chain, because each one's condition and body change together. That is harmless, because each one still tests the same physical probes, in the same order, as it does now. I also need to look at the part of the method I am not rewriting, such as the straight-road tests and anything between the three-way block and the traffic code, for any other one-sided use of `leftHit` or `rightHit`. Conditions that use both sides symmetrically, like "leftHit && rightHit", are unaffected. The traffic-node blocks swap their guards, so "TrafficNodeRight" is now created by `rightHit`, which reads the same `hits[3]` probe as before.

Edge cases stay as they are. A probe that hits nothing, or hits a tag other than Road or Ground, gives false as before. A direction marked in `ignoreDirection` still masks only the road flag, not the Ground flag. Some of the "Facing" comments on the corners may still not match their rotation. I am not changing rotations here, so I will leave those labels unless they plainly contradict the new names.

A test should build each neighbour layout: each single side, each pair of adjacent sides, each three-way, all four, and corners with Ground or non-Ground on the open sides. It should check that the resulting mesh, Y rotation and set of child traffic nodes (names and `flowDirection`) are the same as what the current code produces. Cases with a road on only one side matter most, because they show whether left and right stayed tied to the correct probe.